The content query builder pastes the caller's column list, ORDER BY text and WHERE text straight into the SQL it returns. Only the node ID list is checked today. Any text in the other three arguments ends up in the query. The builder should accept only plain column names, simple sort clauses and simple numeric conditions, and return an empty result for anything else, as it already does for bad node IDs.

Right now the method checks that strNodeID is a comma-separated list of integers and returns string.Empty if it is not. It then formats strColumns into the SELECT, appends strWhere when it is non-empty, and uses strOrderby later, all without any check. Since the node ID check already uses a whole-string regex and an early return, I'll use the same pattern for the other three arguments. That keeps the failure mode the same: callers already get an empty string when a query is rejected. Escaping these values isn't an option, because they are SQL fragments, not literal values.

The grammar stays narrow. Columns are * or word identifiers separated by commas. ORDER BY is an optional list of identifiers, each with an optional asc or desc. WHERE is an optional chain of identifier, comparison operator and signed number, joined by and or or. Empty ORDER BY and WHERE must still pass. Qualified names like t.col, function calls, string literals, parentheses and IN lists will now be rejected, so callers probably need a look to confirm none rely on them. I also need to check whether any argument can arrive as null, because Regex.IsMatch throws on null. Tests should confirm that typical valid inputs still build the same SQL, that mixed-case ASC and AND are accepted, and that each disallowed form returns an empty string.